View models created by the module service cannot receive the navigation context or the navigation parameter through their constructors. They only get them attached after construction. Constructors need both: the context matched by its type, and the parameter matched by its own type or by object. Caller-supplied overrides must still take precedence.

Right now the method resolves the view model from the container with only the caller's overrides, or an empty array when there are none. It uses the keyed registration if one exists. Only afterwards does ViewModelBinder.Attach hand over navigationContext and parameter. A view model such as CrewReleasedDetailsViewModel that asks for INavigationContext in its constructor therefore gets nothing meaningful from this path. I could change Attach or add an initialise hook. Dependency overrides are cleaner, though, because constructor injection then works naturally, and Attach can stay as it is.

I build a list with an override for INavigationContext, one for object carrying the parameter, and one for the parameter's runtime type. The last is added only when the parameter is not null, since GetType would throw otherwise. The caller's overrides go last so they win, assuming Unity lets later overrides take precedence; I should probably confirm that. The design-time locator also needs an INavigationContext override. Tests should check that a constructor receives the context and a typed parameter, and that a caller's override replaces them.